Several grid forms set up their lookup combo columns the same way. Each one sets the LookupComboBoxCell template, the data source, the display member and the value member by hand. This repetition invites drift, such as a form forgetting the cell template. The setup should live in one place so that every lookup column is configured identically.

Right now the employees form sets four things on the DepartmentID column by hand: CellTemplate gets a new LookupComboBoxCell, then DataSource gets a DataView over combos.DepartmentsForCombo sorted by "Department", then DisplayMember and ValueMember are set. The jobs, users and containers forms repeat the same four steps, and so does the SetLookup helper. The cell template matters because LookupComboBoxCell overrides GetFormattedValue for DataView sources. If one form drops it, that form loses the custom lookup formatting. I'm putting a static Attach(col, dv, strDisplay, strValue) on LookupComboBoxCell itself. That keeps the wiring next to the class that depends on it.

Should SetLookup just become the shared routine? It is private static in its own form, and it forces ValueMember to col.Name, which doesn't fit SupervisorID, where the value member is EmployeeID. So SetLookup stays and calls Attach. Each form still supplies its own DataView, so the comments about keeping deleted rows stay where they are. The order inside Attach is unchanged: template first, then source and members. A test should check that every converted column ends up with a LookupComboBoxCell template and the same DataSource, DisplayMember and ValueMember as before.